In the pending purchase order details grid, searching only works when the text is typed in lowercase. Typing "ABC" finds nothing even when a barcode or description contains "abc". The other grids in the inventory system have the same problem. Search should ignore case. Also, the Edit and DeleteItemTable actions, which change data, should accept only POST requests that carry the page's anti-forgery token and reject any request without it.

The DataTables handler gets the pending purchase order details and filters them on Barcode, Item, Description, SubLocation and Notes. Each field is null-coalesced and lowercased, then checked with Contains against request.Search.Value. The search value is never lowercased, so any uppercase character in the query can never match. The fix is to lowercase the search value as well, so both sides compare in the same case. I could switch to an ordinal case-insensitive comparison, but that would differ from the identical filters in the other order controllers. Keeping the same lowercase-both-sides form in all of them keeps them consistent. The null handling stays as it is: fields still coalesce to an empty string.

For the mutating endpoints, Edit is already marked HttpPost and only needs ValidateAntiForgeryToken. DeleteItemTable has only ActionAuthorizeAttribute, so today it answers to any verb. It needs both HttpPost and token validation. This means the client-side scripts that call Edit and DeleteItemTable must post and include the token. Those views and scripts still need a check, or the calls will start failing. The same attributes go on the delete and cancel actions in the other controllers.

Tests should check three things. A mixed-case query matches a lowercase field. A GET to DeleteItemTable is refused. A POST without the token is rejected.